The music routing rules in ExMusicRouting hard-code raw area numbers. These are 93 as the first custom stage, 7 for the Sirena hotel interior and 65 for the Lacrima hotel interior. Other policy classes already define the same stage identities by name. If one of those definitions moves, the routing silently drifts out of step, and stage music can come from the wrong source. I want the routing predicates to use the shared stage identities, so that all these policies agree on which areas are custom or hotel interiors. Behaviour should stay the same.

Right now MustSkipRetailStageBgm tests areaId >= 93. BseReskinLetsGameOwnStageMusic and MustSkipPerFrameTropicalFreezeStoryTearDown test areaId < 93. The three hotel-interior predicates compare against 7 and 65. The doc comments already say the 93 cutoff is meant to be one shared threshold. Still, each method repeats the literal, and nothing ties it to the custom stage range defined elsewhere. The same goes for 7 and 65: HotelFloorPolicy and EclipseCollectibleMaps each carry their own idea of those areas.

I'll point the cutoff at CustomStageIds.FirstCustomStage. Area 7 becomes HotelSoundEpisodePolicy.SirenaHotelAreaId and area 65 becomes EclipseCollectibleMaps.StageLacrimaHotelInterior. I'm reusing existing owners instead of adding local constants here, because a local constant would just be a fourth copy. HotelFloorPolicy gets the same treatment in the same pass. The picker's backrooms check and the Eclipse blue-count defaults also get the same treatment. The pattern-match form "areaId is X or Y" needs real consts, so I need to confirm those members are const and not static readonly. I also have to confirm each one holds the same value the literal did: 93, 7 and 65. Otherwise this quietly changes routing.

The edges to keep exact are the comparison directions. Skipping uses >=, and the reskin and Tropical Freeze rules use strict <, so the two are complementary at the boundary. Tests should pin area 92 against 93 for all three cutoff predicates, with the boot flags both true and false. They should also check that 7 is the only area that uses sequenced Delfino BGM and that 65 is the only one that uses the Ex stream. Neighbouring areas such as 6, 8, 64 and 66 should return false.